The wizard driver used by the installer tests cannot select or deselect individual packages on the Custom Settings page. That page lists packages in a tree with a check box cell per row, not as ordinary check boxes. So no test can cover modifying an installed kit by removing one package and adding another. We want the step syntax to express "check the package row named X" and "uncheck the package row named X". A modify scenario can then be scripted end to end and its effect on the kit folder and the recorded package data checked.

Today each step is "page>control". Once a window shows the page text, the driver calls Find for a control whose text matches and clicks or checks it. A leading "!" unchecks and a leading "?" asserts that no such control is shown. That works for buttons, links, radio buttons and check boxes. But the package list on the Custom Settings page is a TreeView whose nodes carry cells. The package name sits in cell 1 and the check box in cell 2, so Find never sees the name as a control and there is nothing to click.

I'll add a "#" prefix for "check this package row" and "#!" for "uncheck it", and document both in the summary next to "!" and "?". When the control string starts with "#", the driver skips the Find for the control. It walks the form's controls recursively. For every TreeView it searches the nodes, descending into child nodes. For each node it reads the indexed "Item" property with indices 1 and 2 via reflection. If cell 1's Text equals the name exactly and cell 2 exposes a Checked property, it sets Checked and reports success. The node type is probably a subclass from the installer's UI library, not something the test project references directly, so reflection avoids a compile-time dependency. If no row matches, done stays false and the step is retried until the existing two-minute timeout ends the run with 99. The match is exact equality rather than Contains, because package names can share prefixes.

A node without an indexer, or with fewer cells, would throw inside the Invoke. That surfaces as a TargetInvocationException. The current handler prints only InnerException.Message, which hides where a reflection failure happened, so I'll print e.GetBaseException() for the full innermost exception.

The test should start from an installed kit and choose Custom on the removal page. It unchecks "Kit Schematics", checks "Kit Code Examples", and finishes. Then it asserts that the schematic PDF is gone, that the code example and kit guide exist, and that inst_data.dat records exactly "Kit Code Examples" and "Kit Documents".